Loading a fidelity API entry's balance or statement records returns too much. Asking one entry for its get-balance or get-statement records gives back the records of every API entry in the table, not only those that belong to it. Callers then show or process other entries' data as if it were this entry's. Each entry should return only its own child records. An optional extra filter must still work, with or without a leading "where", and must never widen the result beyond that entry.

The two list methods on this model, one for tbWsFidelityGetBalance and one for tbWsFidelityGetStatement, build a query that inner-joins the child table to tbWsFidelityApi on WsFidelityApiFK. Nothing in the query ties the result to the current object's EntryID. The join only drops orphaned rows, so every child row of every API entry comes back. The only WHERE clause comes from the optional sqlFilter. When present, it is prefixed with " WHERE ", after stripping a leading "where" the caller may have written.

I'll fix this in the query itself. I'll always add a WHERE on tbWsFidelityApi.EntryID using this object's EntryID. The caller's filter then becomes a conjunct: " AND (" plus the filter body plus ")". The leading-"where" stripping stays, so both forms callers pass still work. The parentheses matter. Without them, a filter such as "a = 1 OR b = 2" would bind as "EntryID = x AND a = 1 OR b = 2", and the OR branch would pull in other entries' rows again. Filtering the list in memory after loading is the other option. I won't do that, because it still reads the whole table, and caller filters would still run unscoped. Both methods share the same shape, so I'll change them the same way.

Existing callers that passed a filter probably relied on it alone to scope results. They should get the same or fewer rows now, but it is worth a look at how those callers use the lists. A test should create two API entries, each with its own balance and statement rows. It should check that each entry returns only its own rows, both with no filter and with a filter containing OR. It should also check that a filter beginning with "WHERE" in any letter case is accepted.